When an image is picked and uploaded, a failed upload is never reported. Also, the busy indicator turns off before the upload has finished. A failed upload should reach the control's error handling, and the indicator should stay on until the upload is actually done.

Right now the control sets busyConvert.IsBusy, awaits ResizeImg (512 by 512, quality 75), and then calls DimencionaImgApiUtil.UploadS3 without awaiting it. UploadS3 is declared async void, so the caller gets no task back and has nothing to await. Inside UploadS3 an empty catch swallows every exception. The result is that the control's catch never sees an upload error, and the busy state can clear while the upload is still running.

I'll change UploadS3 to return Task and rethrow from its catch, then await it here. That way a failure goes through the existing catch, and the indicator clears only after the upload completes. Wrapping the call in try/catch here would not help, because async void failures escape the caller anyway.

One gap remains: UploadS3 still does not check the response status, so an error response is still lost silently. Any other callers of UploadS3 probably need a look now that it can throw.

A test should pin down two things. A throwing upload should land in this catch. IsBusy should stay true until the upload finishes.